Several camera, music and comic behaviours misbehave at the edges. A camera zoom should finish exactly at the size and height it was asked for and then hold there. A camera in a scene with no level info should stay where it was placed. Parallax sets should scale with the zoom, the farthest the most and the nearest not at all. Music looping should not touch the audio from a background thread. A second temporary track should retire the first, and a quick switch back and forth between forms should run only the last crossfade. A comic should ignore an advance when there is no page to go to.

These are all edge cases in code I already have tests for, so I want each fix pinned by a test in the same suites. On the camera side, the existing tests cover shakes and bounded following. They don't check where a zoom ends up. My worry is that the zoom eases towards its target without ever landing on it, or lets the follow logic pull the height away once it finishes. I'll call SetZoomLevel with a completion callback, run well past the zoom time, and assert three things: the callback fired, the orthographic size and y position match the requested values, and the y position is still the same ten frames later. That last check is what catches drift after the zoom.

A camera with no level info is the other case. GameCamera probably reads bounds from the level at start. In a bare scene those bounds don't exist, and the camera probably gets clamped or moved to some default. The wanted rule is simpler: with nothing to follow or clamp to, leave the transform as placed. The test builds a bare "Main Camera" with a position and an orthographic size, runs two frames, and compares the position exactly.

Parallax scaling with zoom needs a clear rule before I test it. I'll use three ParallaxSets whose sprites are 1000, 2000 and 3000 pixels wide, all with shouldScale on. Then I zoom out to twice the view. The narrowest set, being the farthest back, should scale by the full factor of 2. The widest should keep a scale of 1. The middle one should sit halfway at 1.5. Pinning all three values fixes both ends and the interpolation between them.

For music, the looper's thread currently jumps the AudioSource back to the loop point directly. Setting the audio time from a non-main thread is fragile in Unity. The better design is for the thread only to mark the jump as due, and for the next frame's update to apply it. The existing test therefore needs a Loop.Step after the sleep, and its comment should say the jump happens on the next frame. I'm also adding a check on temporary music. If I start one temp track and then a second, the first one's MusicFader should fade out and be destroyed, not linger alongside. The test finds "Comic1(Clone)" among the loop's objects and asserts it is gone after forty frames, then resets the music so later tests start clean.

The transformation crossfade has a similar overlap problem. If the player goes back to Momoko and at once transforms to Wonder Momo again, two fader coroutines could probably end up fighting over the volumes. Only the last crossfade should run, after its own delay. I'll extend the existing transformation test. It waits out the 5.75 s transformation, presses S, energizes the player and presses S again. Then it checks that Wonder Momo's track is still silent at first and reaches 0.5 once the delay is over, with Momoko's track at 0. The test should also confirm no errors were logged.

The comic spawner needs its own guard in the loader tests. Calling Advance past the last page, or on a level with no comic, should do nothing rather than index past the pages. That is why StartLoader gains an optional frame count: the no-comic case can call Advance before the loader moves on to the level.